The split button's context menu loses one of its fixed entries every time the input channels are re-hooked, so that command disappears from the menu. Also, a disposed control keeps reacting to application idle events and stays in memory. Both should stop.

HookInputCDSs clears the previous per-channel toggles by removing items from the end of SplitButtonContextMenu until only four remain. The comment and the bound both assume four fixed entries. The menu now probably has five fixed entries, so each hook drops the last fixed one and puts the channel items in its place. I will raise the bound to five and update the comment. Tagging the channel items and removing them by tag would hold up better if the menu changes again, but it is a larger change. Keeping the count matches the existing design.

The control subscribes Application_Idle to Application.Idle, probably in its setup code. Dispose never unsubscribes. Application.Idle is a static event, so it keeps the control alive and keeps calling the handler after disposal. I will remove the handler in Dispose next to ClearAllChannelStuff, outside the disposing check. Removing a handler that is not attached does nothing, so every dispose path can do it.

Tests should check two things. First, after several hooks the first five menu items are the fixed ones and the rest match the current channels. Second, after Dispose, raising Idle no longer reaches the control.